The control-mode test drives the select component by calling ChangeToHead and AppExit directly. It never checks that the real on-screen controls switch from hand to head mode and exit the app. The test should press those controls the way a user would, so broken wiring gets caught.

Right now the test builds the select component with a camera, hand_obj and head_obj. It confirms the starting HAND state and then calls select.ChangeToHead() and select.AppExit() as methods. That skips whatever links the hand_head_flag, head_hand_flag and back-button objects to those actions. So if the buttons are never wired, or the click handling breaks, the test still passes. I want the assertions to go through the same click path the other tests use with Host.Command("click ...").

To do that, the test has to create the objects that click targets: a "hand_head" object for hand_head_flag and a "head_hand" object for head_hand_flag. For the back button, one "back" object is enough, shared by hand_back_button and head_back_button, because the exit path should behave the same from either mode. The exit check stays the same, and it still looks for "closeUnity: " in the log. I still need to confirm that the select code registers click handling for these fields when they are set after creation. The existing Host.Wait(0.1f) probably lets its update run first.